The lat/long options page shows the wrong offset whenever return units are also stored: the units value can end up in the offset box, depending on key order. Loading a setting whose value is null also fails when it should fall back to the default. Each control should show its own stored value, and missing values should fall back to their defaults.

LoadData walks every key in propertySet. Two cases write to comboBox1: LAT_LONG_OFFSET and RETURN_UNITS, which uses the stored units or RETURN_UNITS_VAL. Whichever key comes last wins, so the offset box can show "km" and the real offset is lost. This page has no units control. The units belong to the distance page, whose comboBox1 holds the return units alone. Adding a units control here would duplicate that, so I'm dropping the RETURN_UNITS case and letting the key fall through as ignored, like any other unlisted key. I'll also fix the comment that says three keys are handled.

Each case also calls propertySet[configName].ToString(). A null value would throw before LAT_LONG_FORMAT ever reaches its null-or-empty fallback. The indexer appears to return a string already, since the distance page assigns it straight to a string. So I'll drop ToString and test the offset with String.IsNullOrEmpty, keeping "0" as its default. Tests should load LatLongOffset=40 alongside ReturnUnits=km and probably check the offset still reads 40. They should also set LatLongFormat to null, reload, and expect the decimal-assumed checkbox and the pre-zero radio button to be checked.